When two uploads happen back to back in one browser session, the second upload's outcome can disappear. After an upload finishes successfully, the server waits 10 seconds for the page to read "成功" and then clears the stored result. If the same session starts another upload within those 10 seconds, that clearing can wipe the newer upload's result, for example the message that the file was refused for security reasons. The page then never learns what happened. A newer upload's result must stay readable, and the upload test should cover this case.

The upload test currently sends a.txt, b.txt and c.exe, each from a fresh WebClient. It polls `&_F_=P` until the reply contains "complete" or "kill" and checks that the .exe is killed while the others complete. Because every file starts a new session, the case that goes wrong is never exercised. The upload thread for a finished upload sleeps 10 seconds and then clears `uploadErrorString`. It does not check whether a later upload in the same session has put its own result there in the meantime. The fix is to have the finished thread stop before clearing once `session["uploadThread"]` is no longer the current thread. The upload start does not yet reset `Session["uploadThread"]`. How a new upload records its own thread there still needs a look when I make that change.

For the test, I turn the loop body into a lambda that takes the client, the file name and a flag saying whether to poll, and returns the last reply. The three existing files keep their assertions through the lambda. I then reuse one client. It uploads d.txt and polls until it gets the complete reply, then uploads e.exe without polling. It sleeps 10500 ms so d.txt's thread is past its 10 second wait, then polls once and expects the kill reply. Reusing a client raises two problems. The second response probably has no Set-Cookie because the session already exists, so I fall back to the cookie I already hold. The `post` helper probably leaves a Content-Type header that UploadFile rejects, so I remove it before each upload.

The final check, which compares the connection count with the one taken at the start, stays in place. It should still pass, because the extra uploads do not open extra db1 connections.